Importing AGH registration data fails outright on two kinds of incomplete records. If a customer has Betreuer data but no Betreuer contact block, the import throws a null reference while building the Betreuer/Vormund address, both on first import and when customer data is updated. If a birth date part parses as a number but is out of range, such as monat "13", the DateTime constructor throws. Both cases should import cleanly: the Betreuer address is created without contact details, and out-of-range date parts fall back to the same defaults already used for missing or unparsable parts.

Today the Betreuer address is built in two places, the initial import and the update path that works on Kundendaten and EreignisDatumNeu. Both read betreuerdaten.betreuerkontakt.kommunikation directly, guarded only by a null check on betreuerdaten. So a Betreuer with an address but no betreuerkontakt crashes the whole import. The birth date is built inline with int.TryParse on jahr, monat and tag, defaulting to 2000, 1 and 1. That covers empty or garbage strings, but a parsable "13" goes straight into new DateTime, which throws. The existing comment even documents that throw.

For the Betreuer case, a null-conditional on betreuerkontakt when reading kommunikation, in both call sites, is the smallest fix. The betreuerkontakt object itself is already passed as the last argument to CreateAdresse, so I still need to check that CreateAdresse tolerates a null kommunikation and a null contact object. If it dereferences either, the crash just moves there. I would rather not skip the address entirely, because the Betreuer address itself is still useful without contact data.

For the date, I'll move the logic into a small helper that takes the three strings and returns a DateTime. The helper applies the defaults when a part is missing, unparsable or out of range. That removes three near-identical ternaries from the import body and gives a single place to test. The subtle case is a valid month with a day that does not exist in it, like tag "31" with monat "2", or 29 February in a non-leap year. I want day validity checked against DateTime.DaysInMonth for the resolved year and month, so these also default rather than throw. A year outside DateTime's range should default to 2000 as well. I'll update the comment to say out-of-range parts default too.

Tests should cover a Betreuer without betreuerkontakt in both the import and update paths. They should also cover monat "13", tag "0", tag "31" with monat "2", and the existing example of jahr "1985", monat "", tag "x" still giving 1 January 1985.